Cutting cells and pasting them elsewhere in the Spreadsheet leaves formulas pointing at the wrong place. If Team!F2 holds =C3+1 and Rates!B5 holds =Team!D3*2, then after row 3 is cut and pasted at row 10, both formulas still name row 3, which is now empty. Excel rewrites such formulas to follow the moved cells, and users expect the same: formulas on any sheet that name the moved cells should name their new place and still show the right values. Undo should put those rewritten formulas back, with their values.

Today the cut-paste path calls SourceWorkbookRange.MoveTo(TargetWorkbookRange), and XlsIO's MoveTo only copies the cells to the destination and clears the source. No formula outside the moved block is touched. Afterwards the Spreadsheet calls FormulaHelper.OnPaste(ActiveGrid, TargetRange), which probably only re-parses the pasted range. So a formula elsewhere on Team, or on Rates, keeps naming the old cells, and its cached parse in ParsedFormulas stays stale too.

I think the rewrite belongs in MoveTo itself, so that any caller of the workbook API gets Excel's behaviour, not just the grid. When the destination is in the same workbook, I walk every stored cell of every inner worksheet and rewrite its formula text. A reference is rewritten only if it lies wholly inside the moved block on the moved sheet; a range that is only partly inside stays as it is. $-fixed parts move too, as they do in Excel. If the move goes to another sheet, the rewritten references need that sheet's prefix, unless the formula sits on that sheet itself. A formula that travels with the block to another sheet needs its own old sheet's prefix on its unprefixed references that did not move. Sheet names with spaces, hyphens or quotes must be quoted. After the rewrite the workbook has to be told its cells changed, and its calc engines dropped.

On the Spreadsheet side, calling OnPaste on the target range is not enough, because changed formulas can be anywhere. For a cut I re-parse all formula cells with ReCalculateAllFormulaCells. For undo, while history is enabled, I record every formula cell across all grids before the move, using a HistoryCellValueCommand with its parsed-formula key. After MoveTo I push only the records whose formula text changed. Where these sit among the move's other history entries, so that one undo restores everything, still needs a look.

The test should cut Team row 3 and paste it at row 10. It should check the moved formula, a same-sheet dependent and a cross-sheet dependent, both as formula text and as shown values. Then it should undo and check that Rates!B5 names Team!D3 again and still shows 600.